In the Zombie setup code, picking the spawn system for Assault or Survival mode goes through a throwaway local variable before it is stored in the `zombieSpawn` field. That adds noise without purpose. The code should assign the field directly and behave exactly as it does today.

Today, each mode branch calls GM.GetComponent with the mode's concrete type. For Assault it uses SpawnSystemAssault on "GameData/SpawnSystemAssault", and for Survival it uses SpawnSystemSurvival on "GameData/SpawnSystemSurvival". The result goes into a local `s`, which is then copied to `this.zombieSpawn`. The field is probably typed as the shared base SpawnSystem, which Player's cast suggests, though Zombie's declaration still needs a check. If so, the implicit upcast lets me assign the GetComponent result directly, with no local and no cast. The same redundancy exists in Player, where the locals end with `as SpawnSystem`, so I tidy that block the same way to keep the two consistent.

Behaviour should not change. The same lookups happen, and whatever GM.GetComponent returns, including a missing object or component, lands in the field just as before. In modes other than Assault or Survival, neither branch runs and the field is left alone. I would rather drop the locals than keep explicit casts, because the casts say nothing the compiler doesn't already know. A test should confirm that in Assault and in Survival, `zombieSpawn` refers to the same component the old code picked.